In GetBluetoothRegistryName, the local that holds the device's friendly name is called btAddressValue, but it never holds an address. Readers mistake it for the address passed in. It should be renamed to say it holds the name, with no change in behaviour.

GetBluetoothRegistryName builds a key path under the BTHPORT Devices key from the address it is given. When the stored value is a byte array, it decodes it as ASCII and strips every character outside letters, digits, space and ". ; , _ -" with a regex. It returns that cleaned string, or an empty string otherwise. The local doing this work is named btAddressValue. That is misleading, because the method already has an address parameter and the variable carries the Bluetooth name. I rename it to bluetoothName at its declaration, at both assignments and at the return. I leave the regex, the key format and the encoding exactly as they are. This matches the clarity cleanup being made to the M10Cmd constructor parameter.

The variable is private to the method, so no callers need changes. Existing tests of the name lookup should still pass: an empty string when the key or value is missing, and the filtered name when a byte value is present. The output should be the same as before the rename.